The data-access classes ignore the operType argument of GetWhere: every filter is an equality test, so callers cannot ask for greater-than, less-than and similar comparisons. Separately, Add writes the creation date as given, so an unset DateTime.MinValue fails against SQL Server, while Update stores it as NULL. Both methods should honour their arguments and behave consistently.

Right now GetWhere builds "where {0}=@{0}" from sqlParameter.SourceColumn and assigns value to the parameter. operType is accepted and then dropped, so the signature promises a comparison choice it never delivers. The same pattern is repeated in every DAL class, in GetWhere, GetWhereDataTable, GetWhereDataRow and GetWhereCount. So rather than branching on operType in each method, I'll route them all through one shared helper, MyQuery.Condition. It takes the parameter, value and operType, returns the condition text and, probably, sets the parameter's value. That keeps the operator mapping in a single place. I still need to check that the helper assigns value, because the assignment here goes away. The column still comes from SourceColumn, so callers should keep using the factory parameters.

In Add, uas_cdate goes in raw. DateTime.MinValue lies below SQL Server's datetime range, while Update sends Convert.DBNull for it. I'll apply the same MinValue-to-NULL rule in Add in this class and in its sibling classes.

Tests should check that each operType produces the expected comparison and result rows, that equality still matches what it matched before, and that Add with an unset date stores NULL.